On Mono, the PCC event editor loses entries after Add, Add New or Save: the next record isn't current, so it gets dropped or mis-filed under the wrong PCC type. The editor also refuses to close while the blank starting record has empty required fields. Both should behave as on .NET.

The editor, a modal form bound through bsPCC, starts the next record with bsPCC.AddNew() after Add, Add New and Save. On .NET that makes the new row current. On Mono the old row stays current and the new one stays uncommitted, so a later removal drops it. That is probably why an entry made after a save, with the PCC type changed, doesn't land where expected. Rather than patching each caller of AddNew, I'll subscribe to bsPCC.ListChanged in the constructor and move Position to e.NewIndex on ItemAdded. That covers every path that adds a row.

Closing is a separate problem. Mono validates the modal form's fields and cancels the close when a required field is empty, which happens on the blank starting record and after Add or Save. .NET doesn't do this, and the closing handler already deals with an unfinished record. So I'll override OnFormClosing, clear e.Cancel, and then call the base so the existing handler still runs.

For tests, the existing two-exam test no longer needs its manual Add New click. A new test should save one exam, switch the PCC type, save an immunization, and then check that it appears only under Immunizations.